The mesh and texture extraction code for OGS render items, and the render-style color loop, pre-declare locals with throwaway initial values like empty arrays and zeros, only to pass them as out arguments that overwrite them at once. This is noisy, allocates arrays for nothing, and hides where values really come from. Tidy it up with no change in behavior.

In ExtractMeshGeometry and ExtractMeshTexture, I declare ifs, normals, vertices and uvCoords as new zero-length arrays. Then I pass them to renderItem.GetVerticesData as out parameters, so the callee must assign them and the empty arrays are thrown away unused. countVertices already uses out var in that same call. In the render style loop, r, g and b start at zero and are then passed as out to GetDiffuseColor, so those zeros are never read. The cause is just older style. I want inline out declarations so each variable is born where it gets its value and the wasted allocations go away.

Inline out var keeps the same types, since they come from the method signature, and matches the countVertices already in the call. For the colors I use explicit out byte so the byte-to-float division stays readable. Nothing after the calls depends on the old defaults, because out parameters always overwrite them. So the checks after the call, such as the guard against fewer than three indices or normal components, and the UV transform see the same values as before. Existing extraction tests should pass unchanged. Other files are part of the same cleanup and still need a look for the same pattern.